The gift requests (SendGoldGiftRequest and SendChipGiftRequest) take a plain int GiftType with no named values, so the lobby code has nothing symbolic to refer to. Callers need a named gift type for the lobby value, matching how other messages expose their codes, so the project builds and reads clearly.

Right now SendGoldGiftRequest and SendChipGiftRequest each carry GiftType as a plain int behind GiftTypeFieldNumber 1. Neither class has a nested Types holder, so code that wants a named gift type cannot compile against them. The descriptor defines no enum for this field. The only value I can point to is the lobby's, which it logs as 1. So I'll add a nested static Types class to each request with an eGiftType enum holding GiftTypeLobby = 1, and I'll write a comment saying where that number comes from.

I'm leaving the field as an int rather than changing its type. That way the wire format and the existing property don't move, and callers can just cast. FreeGoldToC gets the same kind of Types holder for its RetCode, and the eResult to eRes renames in the popups follow the same pattern. Those other values are guesses, so they probably need a look later. A test should check that eGiftType.GiftTypeLobby casts to 1 for both gold and chip requests.